The PlayMaker actions for PlayFab catalog items, purchases and similar features still use the ScriptableObject wrapper types from the `PelriRixAssets.ClientModels` namespace. The project's wrappers need to live under `WeltaLin.ClientModels`, and every action that declares, builds or casts these wrapper arrays has to use that namespace. Otherwise editor arrays, and the casts actions make between them, no longer match.

In this action, the catalog `FsmArray` declares its element type through `ArrayEditor(typeof(PelriRixAssets.ClientModels.CatalogItem))`. `OnEnter` takes the element at `index.Value`, casts it with `as` to that wrapper, and reads `.catalogItem` to fill `displayName`, `description` and the other fields. The wrappers now belong under `WeltaLin.ClientModels`, which holds a `CatalogItem` ScriptableObject with a public `catalogItem` field. So the using directive, the attribute and the cast must all point there.

A namespace alias would leave the old name in the attributes, so I replace each reference in full. The `as` cast means the producing action, which fills the catalog with `CreateInstance` wrappers, has to switch in the same step. If it doesn't, every element comes back null and the `.catalogItem` dereference throws. For that reason the get-catalog, currency, property and purchase actions all change together, and the rest of the project probably needs a look for remaining `PelriRixAssets` references. A test should fill a catalog array and check that this action reads the display name from it without a null.